Reading a product settings file currently breaks in two situations. First, features saved for robot 0 (which means "same as system") come through with robot number 0, though the API's features count robots from 1. Second, a product whose dependency list names an unknown product id fails: GetProductsSequence throws instead of still giving an installation order for the products it does know.

When settings are loaded, each OptionManager.Feature is copied into an API Feature with settingFeature.RobotNumber exactly as read. A file feature marked robot 0, meaning same as system, therefore becomes a Feature with robot number 0. I map 0 to 1 at the point where the Feature is constructed and leave other numbers unchanged. That keeps the API-facing numbers starting at 1 without touching the reader. The matching Settings2 class keeps robot 0 apart as a SystemOption, so the distinction is preserved where options are handled.

In GetProductsSequence, each dependency id goes through GetProductInformation. That method returns null for an unknown id, and the null is added to dependentProductsList. The InstallationSequence check later dereferences it and throws. I could make GetProductInformation throw, or filter the list afterwards. Skipping the null when it is produced is the smallest fix, and it leaves GetProductInformation's null contract for its other callers. I also update the comment above its return null. Tests should cover a robot-0 feature reading back as robot 1, a nonzero robot number staying unchanged, and a dependency on an unknown id no longer throwing and being left out of the sequence.